The ClockConfigMode enum has piled up duplicate spellings for the same mode: Disable, DISABLED and Disabled, NotUsed and Unused, ZeroDelay and ZDM, and others. Each caller picks whichever alias it likes. That makes searches unreliable and invites mismatches when a new mode check is written. I want the enum cut down to one canonical name per mode, with every caller using it. The Si533x frequency-plan code should check for a disabled output through the canonical Disabled name. Behaviour must stay exactly the same, because each alias has the same value as its canonical member.

In the Si533x frequency plan, every check for a live output compares an output config's Mode against ClockConfigMode.Disable. These checks appear in several places: when output frequencies are collected, when output channels are remapped between the component sets, when deciding whether an output's intermediate divider stays powered (isIDPoweredOn), when an input-sourced output gets its reference-mux clock, and in the early return in Do_Validate. Disable is only an alias for Disabled in the enum, so these comparisons already behave as if they named Disabled. The aliases are going away from the enum, so every use has to move to the canonical member or it will no longer compile.

The simplest route is a straight rename of Disable to Disabled at each site, without touching the conditions themselves. Two of the conditions are odd. They are written as "not disabled and source is not Input, or not disabled and source is Input", which reduces to "not disabled". The comment above the first of them already notes that the source does not change the outcome. I could collapse them, but I'm keeping this a pure rename so the change stays reviewable and cannot shift behaviour. The operator precedence in the unparenthesised form near line 277 is also left as it is.

Other places need the same treatment. Editors that test Outputs.Any against Disable, the enumerators that yield Disable, and the SiMock2 switch case all need renaming. The Si5332 power estimator and the Si535x output checks use DISABLED. The Si55xx code uses NotUsed and ZeroDelay, which become Unused and ZDM. The enum keeps ZDB as its single remaining alias for ZDM, because the XML spelling depends on it. Any serialized data or reflection that looks up names like "Disable" by string probably still needs a look, since removing the aliases changes Enum.Parse and ToString results for those spellings. The ClockType duplicates being removed raise the same question for their callers.

Because the aliased values are identical, a test should pin down that the frequency plan gives the same result as before for a mix of outputs. The mix should include at least one output that is disabled, one that is enabled from the PLL, and one that is enabled from Input. The test should check the collected output frequencies, which outputs have isIDPoweredOn set, the reference source chosen for input-sourced outputs, and that Do_Validate returns early when every output is either disabled or input-sourced.